The attack state classes (collar tie, attempt hold, triceps trap, single and double attack) fill their frame tables with the shared startup and recovery entries. Each assignment casts the entry to the type it already has, which adds noise to code that is repeated across many states. The double-attack state also has a misspelled local, temAttackFrame1. Clean both up without changing which frame entries any state produces.

Every attack state builds mFrameData the same way. It fills startup slots with XArmFrame_AttackStartup.ATTACKSTARTUP, places the attack frames, and fills recovery slots with XArmFrame_AttackRecover.ATTACKRECOVER. Each of those shared references is wrapped in a cast to its own class. The shared entries are probably declared with exactly that type, so the cast does no conversion and the assignment into the FrameData array works without it. I'm removing the casts rather than changing how the fields are declared or adding a helper to fill ranges. A helper would be tempting given how repetitive the loops are, but it would reshape the states. The aim here is only readability with identical behaviour.

In XArmDoubleAttackState I'm renaming temAttackFrame1 to tempAttackFrame1 so it matches tempAttackFrame2 and the other states. Every use has to change together: the declaration, the startup loop bound, the slot index and the start of the in-between loop. Loop bounds stay as they are, including the inclusive `<= mStateAnimationLength` on recovery. I'm leaving the existing overlap caveats alone, such as attackFrame2 not being greater than attackFrame. Other attack states not covered here probably use the same cast pattern and are worth a look. A test should check that each state's frame table still holds the startup entry before the first attack, the attack instances at their configured frames, and the recovery entry through the final index.